In the bill classes that post balanced ledger entries, the local variables holding each detail line's amount and the running total have misleading or meaningless names. Here the per-detail amount is called `pc_scountTotal`; elsewhere the totals are `taxTotal` or `tomp`. These names make the posting logic harder to read and review. Rename them to describe what they hold, without changing any behaviour.

In this file's two posting methods, each detail's "total" is parsed into a local named `pc_scountTotal`. That value goes to `InsertBakDly` in one method and to `accountPoster.PrepareDlya` in the other, with the detail's account, comment and a flag of 1. A running `total` accumulates the same field, and a final entry to "0000200001" posts `-total` so the entries net to zero. The name `pc_scountTotal` suggests a discount total, which it is not; it is just this detail line's amount. I'll rename it `detailTotal` in both loops and change nothing else. The redundant zero-initialise-then-assign and the repeated parse I leave alone, so the edit stays a pure rename with no behaviour change.

The same cleanup touches sibling bill classes. There the accumulator is `taxTotal` in two of them and `tomp` in another, and it becomes `total` to match this file. The sign conventions differ between classes: one negates each line, and another writes the balancing row only when the bill has a head `atypeid`. Those must stay exactly as they are. Nothing needs new tests, but existing posting tests should still pass. The amounts written per line and the balancing amount must be unchanged.